When someone records an item test and has already chosen an item type, the Item lookup on the detail view still offers every item in the database, including items of unrelated types. It should list only items whose type matches the test's chosen item type. This stops users from linking a test to an item of the wrong kind.

Today an ItemTest has both an ItemType and an Item, but the Item picker on the detail view is not narrowed by the chosen type. In the scenario I care about there are two types, pipes and valves, with one item each, and the test is set to pipes. Only the pipe should appear in the LookUpEdit's data source, not the valve. The fix most likely belongs on the ItemTest.Item property as a data source criteria that ties Item.Type to the test's ItemType. I would rather do that than write a view controller that filters the editor by hand, because a criteria goes with the model into every editor. I still need to check how the editor reacts when ItemType changes after the view is open, and what it should show when no type is set yet.

The test logs on as an employee who belongs to a company, because the lookup probably goes through permission and company filtering. It then opens the detail view through the existing Show helper. It gets the PropertyEditor for "Item" and asserts that its control is a LookUpEdit. Finally it checks that the data source, cast to Item, holds exactly the pipe. That pins down both that the valve is filtered out and that the matching item is still offered.